The bag/inventory test ends with a long detour into a campaign battle. It enters subjugation, optionally turns off auto, waits out several turns until tactics unlock, uses an ambush tactic on a commander, then abandons the fight and goes back to the lobby. That tail depends on battle timing, turn counts and the player's saved auto setting, so its failures show up as bag failures. They also slow every run. The test should stop after the bag's own checks: the item is taken out and the panels are closed. Tactic use in battle is not part of what this test covers.

Today the test runs the bag steps, closes "g45_1" and "g2_16", and then keeps going. It calls w.ToLobby(), opens the subjugation button, starts the battle through "g10_5_4_2_InGameBtn" and waits for "g5_1" with a tactic object in slot 0. It checks that the tactic's var 14503 is 95001. It then loops up to four times, each time waiting on "g5_2", sleeping 3 seconds, picking a cell and pressing select, until CurbattleTurn reaches 5. After that it taps the commander, checks the item count drops by one, checks USE_STATE is 1, checks GetTacticsCount is 1 and checks the icon alpha. Last it quits and returns to the lobby.

That tail is a battle scenario, not a bag behaviour. It leans on several things the bag test does not control. One is the user setting read through User(10124), which decides whether auto must be toggled off. Another is that four turn loops are enough to reach turn 5. A third is fixed waits between clicks. It also has to leave and re-enter scenes twice. Any hiccup there makes this test fail even when everything about the bag works. I could try to harden the loop, for example with more iterations or longer waits. But that only tunes how fragile it is. The cleaner cut is to end the test after the bag assertions.

Once the tail is gone, the test finishes with the bag panels closed instead of back in the lobby with "g2_3" open. I need to make sure the following test doesn't assume that end state. The `ambush` local is reassigned only in the tail. Its earlier use stays, so I should check it is still read there and that nothing now warns about it. Helpers that only the tail used, such as Tap with an object id and User, still need a look. If nothing else calls them, they are dead code. I'm not adding battle coverage elsewhere as part of this.

For checking the result, the bag steps must still pass on their own. In particular, the assertion that Second() reaches 0 after the drop, with the message "taken out", has to hold and be followed by a clean Close. Running the suite in sequence should show the next fact starting from a usable screen. Since the lobby return helper elsewhere is also getting a more descriptive failure message, a bad handoff should now say which scene it was in and whether "g11_1", "g11_2" or the notice was open, instead of failing with a bare assertion.